The block-based stream class in NorveTor.IOPackage is hard to read and review. Its locals and one parameter carry names like num, array2, array3 and a. These say nothing about what they hold, and the doc comment on FindBlockAt even refers to "a" and "num". I want these names replaced with ones that state their purpose, such as a running total, an offset inside a block, a bytes-read count or a single-byte buffer. The comment should match. Behaviour must not change, and naming should line up with the similar cleanup going on in the package's other stream classes.

Every method in this class that does real work leans on locals whose names carry no meaning. The Length getter adds block lengths into num, which is just a total. The Position setter copies value into num, passes it by reference to FindBlockAt and gets back an offset within the found block. It then adds the block's Offset to set the base stream position. Read counts bytes in num. Write copies the caller's slice into array, aliases it as array2, and for each byte builds a one-element array3 to hand to the base stream. FindBlockAt takes ref long a and walks the blocks with num as the start of the current block. Anyone reading these has to rebuild each variable's role from its uses. That is where mistakes creep in.

The fix is renaming and nothing more. In Length the accumulator becomes total. In the setter it becomes offsetInBlock, which is what FindBlockAt leaves in it. In Read it becomes bytesRead. In Write the names become copy, bytes and single. In FindBlockAt the parameter becomes offset and the loop accumulator becomes blockStart. I considered also collapsing the redundant copy/bytes alias in Write, or restructuring the loops. But I want this pass to carry no behavioural risk, so every expression, cast and loop bound stays exactly as it is, including the values read through ResourceReader.ReadInt32. Only identifiers move. Any structural tidying, or a closer look at the int accumulator in FindBlockAt, belongs in its own separate change.

The doc comment on FindBlockAt names "a" and "num" directly, so it has to be rewritten to say offset and blockStart. Otherwise the comment would describe variables that no longer exist. Its substance stays correct. An offset exactly at a block's end resolves to the next block, and only the end of the last block resolves to that block. That matches the condition, which checks offset >= blockStart and either offset < blockStart + Length, or equality with that sum when i is the last index. The comment on the Position setter also stays accurate: an offset outside every block makes FindBlockAt return null, and the setter then throws.

Renaming FindBlockAt's parameter is the one change that could reach outside the method. It is internal and takes a ref argument, so callers almost certainly pass it positionally. Still, I need to search the assembly for any named-argument call using a:, since such a call would stop compiling. Locals are purely method-scoped, so nothing else depends on them. Reflection over local names is not a concern.

The other stream classes in the package are getting the same treatment. The memory-backed one gets copied and fromBegin/fromCurrent/fromEnd, and the big-endian reader gets read. I am choosing names in the same spirit so the package reads consistently. I also want to avoid a name like offset clashing with anything else in scope. In Read and Write the method parameter is already called offset, but FindBlockAt is a separate method, so its parameter shadows nothing.

Since behaviour must be identical, the tests should pin down existing semantics rather than anything new. Length should equal the sum of block lengths. Setting Position to a value inside a block should place the base stream at that block's Offset plus the in-block offset and update currentBlock. Setting it exactly at a block boundary should pick the following block. Setting it at the very end should pick the last block. Setting it beyond every block should throw. Read and Write should still return and write the same bytes across block boundaries. Running those before and after the rename confirms nothing shifted.